When the logger is asked for its status and then immediately asked for a log dump (or any follow-up command), a late reply belonging to the earlier command can be taken as the result of the new one. For example, an acknowledgement such as $PMTK001,183 that arrives after the status can be fed into the dump's data, end or retry it early, or make the request report the wrong outcome. Each request should be judged only by replies that arrive after it starts, so that status reads and log downloads stay reliable when commands follow each other closely.

Today `request` sets `_currentCommand` once before its retry loop. Then, on each try, it replaces `LogData` with a fresh `LogManager` for `LogDump`, resets `_result` to `Continue`, and resets `_receivedEvent` before sending. `_serialManager_LoggerReceived` runs on the receive thread. It reads `_currentCommand` to choose between `AddStatus` and `Add`, writes `_result`, and sets the event. None of this is coordinated. A packet from the previous command can be handled at any point in between: after `_currentCommand` switches but before `LogData` is replaced, or after `_result` and the event are reset. In those cases a stale `$PMTK001,183` lands in the new command's `LogData`, overwrites `_result`, or sets the event so the wait wakes on the wrong packet.

I will add a lock object and hold it around the per-try setup in `request`: assigning `_currentCommand` (moved inside the loop), creating `LogData` for a dump, resetting `_result`, and resetting the event. I will hold the same lock for the whole body of the receive handler, including `_receivedEvent.Set()`. This makes the switch to a new command a single step as seen by the handler. A delayed reply is either processed entirely under the old state, before the reset erases its effect, or entirely under the new state. It can no longer be half-applied across the switch. The `volatile` on `_result` stays.

One side effect: `_progress` is now called while the lock is held. The old comment said `_result` was assigned after progress so that `request` would not see End first. That ordering no longer matters, because `request` only reads after the event, and `Set` happens after both. A callback that blocks on the UI thread could still delay the next `request`, so the `_progress` callers probably need a look. A packet that truly belongs to the old command and arrives after the switch is still parsed as the new one; the lock does not filter it out. A test should send a status request, inject a delayed `$PMTK001,183` around the start of the dump, and check that `LogData` and `_result` for the dump are not corrupted by it.